After the account details are cleared, opening the settings screen again tries to revalidate an empty username against the account service. That sends a pointless lookup and can fail or show a wrong pro status. With no stored username, the screen should open quietly and skip the account check.

When the settings form loads, it reads the username and the encrypted password from the registry into the text boxes. Then it always calls UserService.GetUser with them and sets labelProAccount from user.pro. A missing registry key is swallowed by the RegistryKeyNotFoundException catch. After Clear, though, the key probably still exists with an empty value, so GetUser runs with an empty username. Whatever that returns, or the exception it throws, ends up in the label or in the generic catch.

The simplest fix is to guard the lookup on textBoxUsername.Text having a non-empty length. I am not making the service tolerate empty names, because the form is the place that knows there is nothing to check. With the guard, the label keeps its default text when there is no user. A test should open settings after Clear and verify that GetUser is not called and no error appears.